The streaming test registers a geo target for a box around Osaka, but it only proves that the stream asks for that box. It never checks that a geotagged status posted inside the box actually arrives in the geo target. Geo-filtered streaming could break silently. The test should also require a located post inside the box to show up as unread in the geo target.

Right now the test adds a TargetGeo with a RectangleF starting at 135.4, 34.6, 0.2 wide and tall, and throws the result away. The comment says it is there only so the stream requests its box. The WaitFor loop calls ProcessStreamingQueue until alice has the hello status and weather has the snow status, so geo routing is never exercised. To cover it I need to keep a reference to the geo target, post a located status inside the box, and extend the same wait condition. The post uses the fake server's postgeo command with erin at 34.7,135.5, which falls inside the rectangle. I am adding it to the existing loop rather than a separate wait so all three arrive from one streaming session.

The text is Japanese on purpose, so non-ASCII text also passes through the streamed path. The coordinate order in the command is latitude then longitude, while the rectangle is x = longitude and y = latitude. The fake server's postgeo handling probably needs to be added or checked so it emits coordinates the client matches against the box. The test pins that the geo target's NotReadIds contains the new id.